The reported database release can be wrong. Version, MifMonth and Update are each taken as a separate maximum across all rows, so a database on v41 update 5 that also holds an older v40 row with update 9 reports "update 9" next to v41. The reported release should be one real row, the newest version and then its newest update, on both SQL Server and PostgreSQL.

Right now GetReleaseInfoAsync runs MAX(Version), MAX(MifMonth), MAX(Update) against DatabaseReleaseInfo. Each aggregate is computed on its own, so the result can mix values from different rows. An older release with a higher update number gets paired with the latest version, and a later MifMonth could come from a different row too. What I need is a single whole row: order by Version descending and then Update descending, and take the first row. On SQL Server that is TOP 1 with [Update] in brackets, since Update is a reserved word. On PostgreSQL it is LIMIT 1 with the double-quoted identifiers. Grouping by version in a subquery would also work, but a plain ORDER BY is simpler and keeps the month tied to its own row.

The empty-table case behaves differently now. MAX over no rows used to return one row of nulls, so the IsDBNull(0) check was what reported "no release". With the new query, ReadAsync returns false instead. I keep both checks so that a row with a null Version still counts as no release, and I rewrite the comment to match. The PostgreSQL test should insert a v40 row with update 9 next to the existing v41 update 5 and assert that DisplayVersion is "2026-04 (v41, update 5)". It should also keep the check that an emptied table yields null.